The test helper class can start a fresh game, but menu tests have no short way to reach a UI object by its path under the root, check whether it is visible, or click several buttons in a row and fail clearly when one is missing. Tests want this to stay readable.

Today the Play helper only offers NewStart, which resets MainMenu's private static firstEnter flag by reflection and calls Player.Start. Menu tests want to check screens such as "MainMenu", "SelectCarDlg" or "Popup/NotEnoughGoldDlg", read labels on them, and drive sequences like play, next, start. Without helpers, each test would repeat GameObject.Find plus transform.Find and activeInHierarchy checks. A sequence of Player.Click calls would also silently go on when a button is absent. So I add three helpers: UI finds "/UIRoot" and looks up a child path relative to it; Shown reports activeInHierarchy, so a child of a hidden parent counts as hidden; Clicks asserts each click succeeded with a message that names the button. I need the UnityEngine using for GameObject.

Edge cases: transform.Find reaches inactive children, which Shown needs, and GameObject.Find does not. If UIRoot or the path is missing, the lookup probably throws a null reference rather than giving a neat message, which is acceptable in tests. Tests that expect a click to fail, such as on a button hidden behind a modal, should call Player.Click directly and not use Clicks.